The guild shop stays empty. Opening the shop tab in a guild's info sends the request for the guild shop's goods, but when the server answers, nothing updates. The goods do not appear, the refresh countdown and flash icon do not change, and a purchase does not update the bought item. Other shops, such as box, daily and gem, already handle these answers. The guild shop should show the server's goods and their updates the same way, so guild members can actually use it.

Right now the shop protocol manager sends each server answer to a shop manager based on the shop type. The info refresh covers DAILY and GEM. The goods-list answer covers BOX, among others. The single-goods update covers BOX and SUMMON. None of these checks EWCGShopType.GUILD, so a guild answer matches no branch and is dropped. That explains why the guild shop window never fills even though the request goes out with the guild type.

I'll add a GUILD branch in each of the three places, each one forwarding to WCGGuildShopMgr, the same way the other shops forward to their managers. Order matters in the goods-list case. The comment on the BOX branch says the box shop's list refresh clears the shop info, so the info has to be set after it. I expect the guild shop manager behaves the same way, though I still need to confirm that in WCGGuildShopMgr. To be safe I'll apply the goods list first and then the info, as the box branch does, and say why in a comment. For the single-goods update I'll add a separate null-checked type test, matching the existing BOX/SUMMON check. I need to check that WCGGuildShopMgr really has refreshShopInfo, refreshShopGoodsList and refreshShopGoodsByGoodsInfo with these signatures.

A test should log in as a guild member and open the shop tab. It should check that the request sent carries the GUILD type. Then it should feed back a shop answer with one goods entry and check that the item shows with its details text and without the lock or sold marker. Finally it should send a goods update and check that the shown item changes.